The diagnosis date field shows and edits times on a 12-hour clock with no AM/PM marker. An afternoon time such as 14:30 shows as 02:30 and cannot be told apart from a morning one. Diagnosis times need to appear and be entered in unambiguous 24-hour form.

DiagnosisDateVCLibDateBox has DateTimeFormat set to "dd.MM.yyyy hh:mm". In .NET format strings, "hh" is the 12-hour hour and there is no "tt" specifier, so anything after noon loses its AM/PM half when displayed. If the control also uses this format to parse what is typed, it probably cannot take hours above 12 either. The fix is to use "HH", the 24-hour hour. I do not add "tt", because a dd.MM.yyyy date style goes with a 24-hour clock, and an AM/PM marker would depend on the culture.

The same mistake sits in other designer settings. OperationDateTimeVCLibDateBox uses the same pattern, and EventTimeVCLibDateBox uses "hh:mm:ss" in Time input mode. I am changing those too so the forms agree, and I should search the project for any other "hh" formats. A test should set a value of 14:30 and check that it displays as 14:30. It should also check that typed afternoon and midnight hours (00) come through correctly, whether or not EditTextInShortDateFromat is on.